The Rechnungskontrolle module does not build against the current shared model. The archive node types it uses for the delivery-note and daily-delivery-note tabs were renamed to plural names there. Other enum members and helper APIs the module relies on have also moved or been renamed. Until the module follows these renames, the supplier view cannot set up its Alphaschein and Tageslieferschein tab headers. The module should compile again and behave exactly as before, with the same tab labels and nodes.

Today the view model builds the AlphascheinHeader and TageslieferscheineHeader tab view models. Each one indexes RekoLieferant.Poco with ArchiveNodeTyp.Alphaschein or ArchiveNodeTyp.Tageslieferschein, using the node both for the Bezeichnung label and to wrap it in an ArchiveNodeVM for RekoTab. The shared enum now spells these members Alphascheine and Tageslieferscheine, so those four lookups no longer compile. The same rename runs through the rest of the module. The create-Beleg switch in the base view model needs the plural cases too, and the export call needs RechnungskontrolleTab.Alphascheine. AlphascheinTyp.Manuell and RechnungTyp.Manuell have become Manual.

I want a plain rename and not an alias or a mapping layer. The node keys are looked up directly in the Poco indexer, so the member used has to be the same one the model stores under. Any translation step would be one more place for the names to drift apart. The two using directives for the Belegkette views are no longer needed here, so I drop them instead of keeping imports that may no longer resolve.

I still need to check that every other reference in the module uses the new spellings, including the remaining cases in the GoToLieferantTabEntry switch. A test should confirm that both headers take the name of the matching archive node and wrap that same node. A second test should confirm that creating a Beleg of each of these types still picks AlphascheinVM or TageslieferscheinVM.